The Modyssey panel's performance strip no longer builds. Its call to PerformanceStrip still passes the Glide/Velocity explanation as `velocityTip`, but the shared strip now calls its caption `legend`. The explanation should show as the strip's legend, so the panel builds and Modyssey still tells players about glide, velocity and FM brightness.

ModysseyUi hands the shared strip the Glide and Velocity slots, the panel width, the content height, its colours and the Click Level and Click Tone slots. It also passes a `velocityTip` string. The shared PerformanceStrip in SynthVoiceUi now takes one optional string named `legend`, which defaults to empty and labels the PLAY card. There is no `velocityTip` parameter any more, so this named argument no longer matches. Plucktopus used `note:` for the same text and is also moving to `legend:`, so the rename is being applied to every caller.

The fix is to rename this one argument and leave the text as it is. A positional argument would also work, because the caption comes straight after the positional textColour and only clickLevelSlot and clickToneSlot, which are passed by name, follow it. Keeping the argument named also fits Rat030, which names every argument. The arguments before the caption are positional. They need a check that the order still matches glideSlot, velocitySlot, panelWidth, panelHeight, panelFill, accent, knobFace, textColour, and here it does. A test should confirm that the Modyssey layout contains the PLAY card with this legend and the CLICK card.